Choosing the "spectral profile" statistic (spectra per period) today does not open a plot of its own. It falls through to the generic level-distribution view. Users need a heat-map view of spectral statistics per period. It should open on the first percentile they asked for, and a toolbar choice should let them switch to another percentile.

Right now NuovoPlotStatistica maps ProfiloTemporale to a heat map and Spectral to the single-result spectral plot. Every other type, ProfiloSpectral included, falls to the default arm and becomes a ScottPlotStatisticDistribution. So the per-period spectral results are drawn as a distribution, which is wrong. I add a ProfiloSpectral arm that builds a ScottPlotStatisticHeatMapSpectral from the full statistiche list. It needs the whole list, as the temporal heat map does, not just statistiche[0].

That view draws one percentile at a time, and it reads the choice from ComandiGrafici.PercentilePerPeriodoSelected. I seed that value before I build the plot, using the first entry of the first result's Parameters.Percentili. The setter calls Refresh on the active tab. At this point the active tab is probably still the previous one, which is worth checking. If there are no results, or Percentili is empty, the value is set to null, and the heat map has to handle that gracefully. A test should check that ProfiloSpectral creates the spectral heat map and sets the selected percentile to the first one requested.